Each spell picks its own numeric effect code and writes it as a bare literal twice, once when sending the effect and once when recognising it on receipt. That makes mismatches or clashes between spells easy to miss. Each code should be defined in one shared place instead.

In this spell, the server sends the Speed Stab visual by casting 11703 to YAPYAP.SpellEffectType in RpcPlayEffect. The start position is packed into xyz and the target netId into w. The client override of UserCode_RpcPlayEffect then compares (int)effectType against the same 11703. Other spells follow the same pattern with their own literals: 11702 for frame freeze, 16501 for Licht Regen, 9303, 7903, 15201, 12601, 15402 and 17308. Nothing ties the sender to the receiver or rules out two spells choosing the same number. A typo on either side would silently drop the effect.

I'm moving each code to a named constant on Fx, which already holds the effect drawing routines, so here it becomes Fx.NaoyaStabCode. I'm not introducing a new enum, because the RPC signature takes SpellEffectType and the casts are needed anyway. The values must stay exactly as they are so that peers still agree on them. A test should check that every code in Fx is unique and that this one still equals 11703.